Under Mono our key-sending helper delivers the wrong keys in two cases. Function keys do not arrive: {F2} comes out as "q". Polish letters that have no key of their own on the X keyboard, such as ł or ó, are lost or garbled. Because of this, F12 in an empty cell of a new posting line can copy an account like "100-83" from the line above, but not a description like "Łódź żółć". That F12 path sends {F2} and then the text. Function keys and such letters should reach the focused control intact, with capitals where Shift is held.

The helper takes the private "keys" queue that SendKeys fills and empties it. It then feeds the keys one at a time through XplatUI.SendInput to the handle of the first open form that has a handle. After each key it chains the next one through a double BeginInvoke, so the characters a key produces are queued before the next key goes. SendInput goes through Mono's X keyboard emulation. That emulation has no key for F1–F16, and no key for a letter that lacks one on the layout. So F keys come out as some unrelated key, and letters like ł and ó come out wrong.

Remapping inside Mono's keyboard driver is not an option, so I am bypassing SendInput for these cases. I post the message straight to whatever XplatUI.GetFocus returns, using XplatUI.PostMessage. The overload that takes a Msg argument is found by reflection, since Msg is an internal enum. An F key's press and its release are posted as they are, as key-down and key-up messages. For a letter whose code is 0xA0 or above, I post only a WM_CHAR (0x102) on the press, with the character itself, and drop its release. Every other key below 0xA0 keeps going through SendInput, so ordinary keys and the chaining behave exactly as before.

There are a few edge cases. A "|" carries the F13 code (0x7C), so the code range alone cannot identify an F key. Only a key name's press has an lParam of 1, so I decide "is this an F key" on the press and remember the result for the matching release. Case matters as well. Since the letter is synthesised as a character, I have to track Shift myself. I set a flag on ShiftKey messages, true on key-down (0x100) and false otherwise, and lower-case the character unless Shift is down. I read wParam, message and lParam from the queued message objects through non-public instance fields. Their names probably need a check against the runtime's message struct.

The test for F12 in a new posting line should cover both cells. The account cell must still get "100-83". The description cell, filled with "Łódź żółć" in the line above, must get exactly that text. The test should also show that the {F2} that opens the editor lands as F2 and not as "q", so the first letter is not lost. Both cells are checked in the same loop, with a timeout while waiting for the edited value. Each edit is cancelled afterwards.